Two of the integration tests in the CyraRel test suite are hard to read. The SAT invoice test and the bar-tab payment test spell out every type with its full namespace: the fiscal invoice models, the fiscal enumeration, the sync models and the generic collections. The object initializers run across very long lines, and the actual test data (CNPJ, items, payments, tab numbers) is lost in namespace noise. I want these tests cleaned up so the data stands out, with no change to what they build, send or assert.

At the moment both tests build their fixtures using fully qualified names. The SAT invoice test creates a RalsaZo.InvoiceIssuer.Models.Fiscal.Invoice with an InvoiceModel from RalsaZo.InvoiceIssuer.Models.Enumeration.Fiscal. It then nests CompanyConfiguration, each written out in full, and puts InvoiceItem, Item, ItemUnit and InvoicePayment, each written out in full, inside System.Collections.Generic.List. The payment test does the same with RalsaZo.Models.Sync.SyncData, Company, User, Item, BarTab and ConsumptionItem. The clicked set is a System.Collections.Generic.HashSet. Nothing is wrong functionally. The trouble is that each initializer line is mostly namespace, so it is hard to check values like "11222333000181", "22011000" or the tab amounts.

I see the cause as the missing using directives rather than anything in the logic. The plain fix is to import System.Collections.Generic, RalsaZo.InvoiceIssuer.Models.Fiscal and RalsaZo.InvoiceIssuer.Models.Enumeration.Fiscal, and then write the short names.

The sync namespace needs more care. The company types differ: the fiscal models have CompanyConfiguration, and Sync has Company. Both also have Item, since the fiscal Item is used inside InvoiceItem and Sync has its own Item. If I import RalsaZo.Models.Sync alongside the fiscal namespace, Item becomes ambiguous and the build breaks. I could leave the sync types fully qualified, but that leaves the payment test as noisy as before. I could alias each clashing type one by one, but that scatters aliases across the file. A namespace alias, Sync = RalsaZo.Models.Sync, is the better fit. It keeps the sync types short (Sync.SyncData, Sync.Company, Sync.Item, Sync.BarTab, Sync.ConsumptionItem) and makes it obvious at each use which model family a type belongs to. Unqualified Item then means only the fiscal one.

I should still check the rest of the file for any bare Item, Company, List or HashSet that could now bind differently. The file already imports Newtonsoft.Json.Linq and several RalsaZo.Library namespaces, and it may use names that overlap with the new imports. Any new ambiguity should show up as a compile error rather than a silent rebinding, but I want to look. I am leaving System.Windows.Forms.Form fully qualified. It is the only WinForms type in these spots, and adding that namespace could bring in more name clashes.

Nothing else needs to change. CyraRel.Models.SendRequest, SendResponse and CancelResponse stay as they are. The JSON payloads should be byte-for-byte the same, because the same types get serialized with the same property values. Namespace imports do not affect Newtonsoft's output unless type-name handling is turned on, and these calls serialize with JsonConvert defaults.

No new test is needed. The check is that both existing tests compile and behave as before. The SAT test should still get a sent response and a cancel response from the dialogs. In the payment test, SyncDesktop should still report success, and both SendConsumption calls for tabs 1 and 2 should still succeed. If any assertion changes, a name has resolved to a different type.